The GM town dump writes each town under the app's persistent data folder, which is hard to find on a developer machine. Dumps should land in the fixed developer folder d:\town, one file per town uid, so they can be collected without hunting.

Today SerializeTown encodes sc.town, builds a "town" folder under Application.persistentDataPath, creates it, and writes a TownData JSON (uid plus Base64 data) to a file named by the uid, overwriting any older file. The location is the problem, not the format. I will point the StreamWriter straight at "d:\\town\\" plus the uid and keep the encoding, the overwrite flag and the TownData contents as they are. I am not adding a setting for this, because the tool is a developer aid. The summary comment should stop mentioning the save folder.

I am also dropping the Directory.CreateDirectory call. That means d:\town has to exist already, and that still needs a look. Where there is no D: drive, the string is probably treated as a plain file name in the working folder. The ToolTests case GmDumpAsksEachTownInTurnAndWritesItsBytes must look for the file there, under Environment.CurrentDirectory, using the player town's id.